The disk view model can already decide whether the safe device removal option should be visible. The disk action set gives no action to run it, so the option cannot actually be carried out. Users need to be able to trigger safe device removal on a disk, the same way they trigger other disk actions such as mark as normal.

DiskActions takes a fixed set of per-disk actions through its constructor and exposes each one as a read-only IAction<IDiskModel> property. That set includes ClearMetadata, SuppressSmart and MarkAsNormal, with the reboot action stored separately as Reboot. It has no slot for safe device removal. To add one, I put a new IAction<IDiskModel> parameter right after markAsNormal, assign it in the constructor, and expose it as a getter-only SafeDeviceRemoval property, following the pattern of the existing disk actions.

Other code has to change with it. The disk actions interface needs the matching property. The Autofac registration needs to build the action and pass it in the new constructor position, wired to rstActions.DiskIntelHdSubClassCodeSwitch. Because arguments are positional and most share the type IAction<IDiskModel>, a wrong order would still compile. A test should check that the property returns exactly the instance passed for that parameter and not a neighbouring action.